The ad-bonus code has misspelled method names: the game-over window's ad-info refresher and AdManager's public method that resets the bonus countdown. They are awkward to search for and easy to mistype. Correct the spellings everywhere they are used, with no change in behaviour.

UIGameOverWindow calls a private method, UpdatetAdInfo, in three places: from its per-frame poll, when the window opens after resetting _getAdBonusFlag, and in the ad-reward callback. In that callback it also calls AdManager.I.InitRemiainTime, which sets adBonusRemainTime back to adBonusTime. Both names are typos. They compile and behave correctly, but the wrong spelling spreads into any new call site, and anyone searching for the obvious spelling misses them. The fix is a plain rename to UpdateAdInfo and InitRemainTime. I'm not adding an alias or keeping the old name. InitRemainTime is public, so every caller has to change together.

The public rename reaches beyond this window. AdManager's declaration changes, and ServicesTests calls ads.InitRemainTime twice in its timeScale-zero countdown test. Any other callers of the old name still need a project-wide search. A stray one would only cause a compile error, not wrong behaviour. Logic stays the same, so no new test is needed. The existing countdown test, updated to the new name, still checks that the reset and the countdown behave as before.